The multi-peer match test plays a set "as offline" by pressing a fixed set of keys every frame: Right, A and Y, all at once. That is not what a player does, and on the ban/pick turns it is unreliable. Pressing Right and A together can move off a free champion or land on one that is already banned or picked, so the set may stall or take far longer than it should. The automated player should instead press the one key that fits the current screen and selection, so that sets finish reliably and the run reflects real input.

Right now the set loop keeps a static string array, keys, that is set to Right, A and Y when the set starts and cleared when it ends. On every MatchScene frame where program.KeysTaken is true, it presses every key in that array before calling program.Frame(). So in one frame the harness navigates right, confirms and readies, whichever screen is up. On the line-up and swap screens only Y matters, and the other two probably do nothing harmful there. On ban/pick, though, Right and A in the same frame race each other. A can confirm whatever the cursor happens to be on, and Right keeps moving the cursor even when it already sits on a free champion. That is probably why the set can creep toward the 100-unit limit of the Until wait, or miss it.

I want to choose a single key per frame from the state. If handler.Phase is not MatchPhase.BanPick, press Y. In ban/pick, look at EventSystem.current.currentSelectedGameObject. If it carries a BanPickSlot whose Selected flag is true, meaning the champion is already banned or picked, press Right to move past it. Otherwise press A. On the other side's turn the panel takes no input, so A does nothing there. The array then has no role, and a bool, playing, marks the window in which to press. I considered keeping a per-phase table of keys, but the right ban/pick key depends on the current selection, not only on the phase, so it has to be computed each frame.

Edge cases: nothing may be selected, or the selected object may not be a slot at all. In both cases A is the fallback, which I think is fine while the panel is settling. Unity's null-object semantics mean I should test selected and slot with their implicit bool conversion, not with ?. operators. Key() casts program.RootComponent to MatchHandler, and that holds only inside MatchScene. The press sits under that scene check, and playing is true only inside the set, so the cast is covered. The comment on the set should now point to Key rather than listing the fixed keys.

A test run should show both peers reaching a set count equal to match.NeedWin, with the host's flow reporting IsEnd well inside the wait limit. It should also show no new exceptions in EngineHost.Exceptions, and no banned or picked champion ever chosen a second time.